Several forms have event handlers whose names don't match their form or control. The splash form's load handler is called FrmDialog_Load, FrmSklad's is called FrmLogin_Load, and FrmMain's is Form1_Load. This leftover naming is misleading when reading or searching the code. Handler names should follow the owning form or control.

In the splash form, the Load event is wired in InitializeComponent to a method named FrmDialog_Load. That method positions the form using conf.ratio and conf.corner. The name is probably left over from copying another form's code. It suggests the handler belongs to a dialog, so anyone searching for a dialog's load logic lands here by mistake. The same mismatch exists in FrmSklad (FrmLogin_Load) and FrmMain (Form1_Load). FrmMain also has lbSklad_Click and lbUser_Click attached to the llSklad and llUser controls. Another form has handlers with _Click_1 suffixes and a tbList_ValueChanged handler attached to trbList. I rename each handler to the form or control it serves: FrmSplash_Load here.

The method declaration and its `this.Load +=` subscription must change together, or the build breaks. The renamed methods are private, so no external caller should depend on the old names. A comment in FrmMain that says "as in Form1_Load" also needs updating. Behaviour must not change. A check is that the project compiles and the splash form still appears at its scaled position.